Saving a package assemble or package split fails when a line's stock area (库区) has no positions. When a line is entered for such an area, the screen blanks the line's 仓位号 and makes it read-only. Save then marks the row with "仓位号不能为空！" and refuses to save, so the user can neither fill the field nor get past the check. Both screens should accept a blank position when the line's area has no positions, and still require one when the area does have positions. Otherwise, goods can't be assembled into or split back to such areas at all.

Each screen builds a dictionary of mandatory columns and walks every row at save time. The assemble screen checks dgvPackageDetail and the split screen checks dgvComponentDetail. Any listed column whose cell value is empty gets the MESSAGE_W001 error text on the row, and save stops. PositionNumber is in that list with no conditions. The grid itself behaves differently: on CellEnter, and probably through BindWarehouseData, a row whose area has no positions gets its PositionNumber blanked and set to ReadOnly. So the two rules contradict each other, and for such an area the save can never succeed.

The fix belongs in the validation loop. Before flagging an empty PositionNumber, I check whether the row has an area at all: WarehouseID in the assemble grid, WarehouseIDSplit in the split grid. If it does, I ask the DataGridViewDropDownListColumn for that area's positions. The column's position list depends on its WarehouseID property, so I set it to the row's area, read DataSource, and then put it back to the form's _warehouseID so I don't leave the column pointing at the wrong area. If the table comes back non-null with zero rows, I skip the error for that row. One alternative would be to trust the cell's ReadOnly flag, but that is only set once the user has entered the row, so it isn't reliable at save time. Dropping PositionNumber from the mandatory list would also be wrong, because areas that do have positions still need one.

Edge cases: if the area is empty I leave the normal required message alone, since WarehouseID or WarehouseIDSplit is checked on its own anyway. If DataSource is null I keep the error rather than guess, and only a known-empty position list waives the check. The comment on the shared dictionary should say that PositionNumber is conditional on the row's area having positions.

Tests, one per screen, use area 2, which has no positions. For assemble, set the row's WarehouseID to 2 and move the current cell into the row so CellEnter runs. Capture that PositionNumber is ReadOnly, then press btnSave. Assert that the only dialog is MESSAGE_I001 for "套件组合"/"保存" and that the single stored PackageDetailTable row has an empty PositionNumber. For split, do the same on dgvComponentDetail with WarehouseIDSplit, moving onto WarehouseNameSplit. Call EndCurrentEdit so the bound value reaches the data source, then expect the "套件拆分" success message and an empty PositionNumber in the single ComponentDetailTable row.